When an IndexCollectionMediator is destroyed, the pie chart still keeps the indices that came from its collection. The remove callback rebuilds the selection from the same collection, which is still full at that point. Destroying the mediator should clear this collection's indices from the chart.

Destroy walks every index in _outer and calls _onRemove for each one before unsubscribing. The remove callback probably refreshes the chart from GetIndexSet. GetIndexSet builds its NSMutableIndexSet straight from _outer, and nothing changes _outer during teardown. So every refresh pushes the full set back to _innerPie. The old comment even says the chart is updated "one last time from this collection", which is the behaviour I am fixing.

I won't clear _outer itself, because that collection belongs to the caller and might be shared. Instead I add a _destroyed flag. Destroy sets it before the loop, and GetIndexSet returns an empty set once it is set. The callbacks then see nothing from this mediator, while _outer stays untouched. I still need to check that _onRemove really reads GetIndexSet. A test should destroy a mediator over a non-empty collection and assert that the chart's indices from it are empty afterwards, while the outer collection stays unchanged.